In the Options dialog, choosing a different overtime period indicator from its drop-down list and pressing Apply does not reliably take effect on the scoreboard. Picking a value from that list should be applied just like any other option edit, so operators see the indicator they chose.

The Bind overload that ties a string option to a list control reads and writes the value through TheControl.Text. For change notification it hooks TextChanged, keeping each handler in a dictionary so it can be unhooked again. For a pick-from-list control, the real user action is a selection change. I suspect TextChanged does not fire dependably for that, especially when SelectedIndex is set in code, so the binding probably never registers the edit and Apply has nothing to commit. I will subscribe and unsubscribe on SelectedIndexChanged instead, still through the same handler dictionary so removal stays symmetric. The getter and setter keep using Text. I will not hook both events, because that risks raising the notification twice for a single pick.

The test needs to pin down the user-visible result. It opens the options form via ShowOptions(null) and selects "P" in cboOvertimePeriodIndicator by SelectedIndex. Then it clicks Apply and asserts that Options.OvertimePeriodIndicator.Value is "P", and closes with Cancel. Since Apply probably writes the options file, the test saves the file first and restores it, or deletes it, in a finally block so other tests are not affected.